The point-of-sale form's control wiring has drifted away from the methods that hold the sale logic. Several buttons and combos call entry points that no longer line up with that logic. The "↩ Cambio" button should add the item the customer hands back into the current sale, not open a return for the whole sale. Changing the manual surcharge should refresh the split-payment remainder. Confirm and Confirm + Print should share one charge path. The form also needs to build and be drivable from tests, so a cash sale with an exchange records the right total and moves stock.

Right now the layout code sends every button to a thin wrapper with its own name: AccionBuscarCliente, AccionQuitarCliente, AccionSuelenLlevar, AccionDevolucion, AccionActualizarPanel, AccionConfirmar, AccionConfirmarImprimir, AgregarVarios, AgregarBanoPeluqueria, AgregarFarmacia, and others. The methods that do the work have different names: BuscarCliente, LimpiarClienteMascota, Cobrar, AgregarManual, SeleccionarServicio, SeleccionarFarmacia, and so on. The wrapper names probably do not all resolve any more. Even where they do, they add a layer that does nothing but forward the call.

Two of the bindings are wrong, not just renamed. btnCambio calls AbrirDevolucionVentaActual. That treats "Cambio" as a return of the current sale, but the button sits with the "+ Varios" and "+ Servicio" buttons. There, the customer hands back an item and its value comes off the sale. AgregarCambio is the right target. numRecargoManual calls FijarRecargoManual. What it should do depends on the split payment: when _mixto is on, the remainder in lblMixtoResto must be recomputed, and otherwise only the total needs to change.

My plan is to bind each control straight to the logic method and drop the wrappers. Confirm and Confirm + Print become Cobrar(False) and Cobrar(True), so the print flag is the only difference between them. Varios and Baño y peluquería both go to AgregarManual, with the label and product id (_prodVariosId or _prodBanoId) passed in. Both open a manual-amount entry, so one method is enough. The mixto controls call ActualizarMixto. cboGrupo's SelectedIndexChanged calls SeleccionarGrupo with Convert.ToString(cboGrupo.SelectedItem). That matches the existing comment: the KeyDown path sends the typed text, and picking from the list comes through the index change. Convert.ToString turns a Nothing selection into an empty string, not an exception. SeleccionarGrupo still needs a look to confirm it handles that empty string cleanly.

I'm keeping a few small private helpers in this file. They are local glue for controls, not logic of their own. ActualizarLuegoDescuento picks ActualizarMixto or ActualizarTotal. ToggleMixto switches between DeseleccionarFormaPago and ActivarMixto. MostrarFotoSeleccionada stops _tmrFoto before it calls MostrarFotoProducto, so the photo loads once per selection instead of on every tick. AccionCancelar asks "¿Descartar la venta en curso?" only when _carrito has items; an empty cart closes without asking. I still need to check where the timer tick and the cancel and mixto buttons are wired, so the names match.

One behaviour stays the same. btnDevol always gets its Click handler, and only its visibility depends on Permisos.Puede("btn:Ventas:Devolucion"). Its target changes from AccionDevolucion to AbrirDevolucion. Other parts of the project are being reworked the same way, moving inline lambdas into named methods on frmPrincipal. So I should check that nothing outside this form still calls the Accion* names before I delete them.

A test should drive the form through these same entry points. It should add a product twice and a pharmacy service once, then run AgregarCambio and answer the "Cambio de mercadería" dialog with the returned Bozal. After that it picks Efectivo and calls Cobrar(False). Then it asserts a single Ventas row whose total equals the items minus the exchanged one (1800 with the seeded prices), the expected line rows, and stock moving down for sold items and back up for the returned one. Favorites loading is worth a check as well, since cboGrupo's handler changes.